The example messenger-reward FSM gives the player gold and an item without any on-screen toast, because those toasts were switched off with the note that they need the UI scenes' toast managers. The gold and item toasts should now appear when the example runs. That way the example shows what a player really sees. The comment should say accurately which toast still stays off, and why.

Today `Build` makes the "Messenger reward" FSM on a new object in the active scene. Its "Give gold" state runs `AddGold` with `showToast = false`, and its "Give item" state runs `AddItemToInventory` with `showToast = false`. The comment above `Build` explains this with a general claim that toasts need the UI scenes' toast managers. That reason no longer fits the gold and item toasts, which I expect to work in the example's context. The comment still points to the README, and it should now single out the one toast that remains a problem. SetObjectiveState's toast depends on the NarrativeToastsManager prefab's children, so that one stays off.

The fix is to set `showToast = true` on both `AddGold` and `AddItemToInventory`, and to narrow the comment to SetObjectiveState's toast. I leave the transitions and the `PlayerHasGold` and `IsItemInInventory` checks alone, because showing a toast should not change the flow from FINISHED to "Check gold" or to "Check item". The README wording probably needs a look so it matches the narrower comment. A test should run `Build` and confirm the FSM still reaches "Join party" when goldNeeded is at most Gold. It should also confirm that the gold and item toasts fire without throwing when the UI managers are present.